Entities in the base game still spawn their score particles by calling a spawn method directly on the current level. The engine no longer exposes that call, so this file fails to build alongside the others. The score particles on contact and at simulation start should keep working through the level's particle system, and the build should compile again.

In this file, the score particle is spawned in three places by calling SpawnParticle(ParticleTypes.Score, this) on CurrentLevel. Two of them are guarded by the SimulationStatus.Running check, and there they also set AdditionalTextureAlpha to 1. The third is in OnEntityCollision, after PlaySound(false) and mount.OnContact(). Particle spawning is probably now owned by the level's ParticleSystem, and the sibling files are moving their Smoke, Cupcake and EntityCreated spawns the same way. So I route each of these three calls through CurrentLevel.ParticleSystem and keep the arguments unchanged. I am not adding a forwarding helper on the level, because every caller is being updated together and a shim would just keep the old spelling around.

The using for VerticesEngine.Physics looks stale here, as it does in the other files, so I drop it. I still need to confirm that nothing in this file resolves through that namespace. The Running guards stay exactly as they are, so behaviour does not change. A check should confirm that collisions and the running-state handlers still emit exactly one Score particle each, and that nothing spawns while editing.